When a socket's pin list lacks a pin that an algorithm asks for, pin lookup passes over it without complaint, and the job carries on with an incomplete resource set. I want a missing pin to fail loudly, with an error that names the pin, so miswired sockets are caught.

Right now the pin resolution code in AlgoApi adds the match from Control.PinResources only when the pin is found. When it is not, nothing happens and the resource list quietly comes out short. Whatever runs next, such as a Continuity check on an EPCS part, then works against the wrong pins. Failures that follow would be confusing, or the step might seem to pass. The branch that does nothing is the cause. I will add an else branch that throws a ViperException with ERROR_OUT_OF_BOUNDS and the message "Pin '{0}' not found". The caller gets the exact pin name, and no null or missing entry ever reaches the list.

To test it, I build a SimulatedSocket for "EPCS16" and remove the EX9 pin from PinResources. Then I run JobRunner("AlgoEpcs", socket).Continuity() and assert that a ViperException is thrown whose message contains "Pin 'EX9' not found". The test file needs a using for ViperExceptions. The existing continuity assertions stay in the same test to show that a full socket still passes.